Starting and ending a crop on a shape should keep working now that a page view's canvas control is no longer typed as the concrete control. The crop code has to get at the shape-specific canvas again, so image cropping builds and behaves as before.

The begin-crop and end-crop paths each cast objPageView.CanvasControl to CanvasControl and keep the result in objCanvasControl. Elsewhere, code that used to assign CanvasControl straight from the page view now needs an explicit cast, so that property is probably typed more generally now. For the crop code, CanvasControl is probably no longer the type it needs. Both methods run their work inside a UITransaction ("Begin Crop" and "End Crop") and use objCanvasControl later in those blocks. I expect that later use needs members of the shape canvas, so I cast to ShapeCanvasControl and type the local the same way. I still need to confirm which members the later code calls.

A hard cast is reasonable here because the crop editor is only reached through shape page views, which should always carry a shape canvas. If that assumption fails, it should fail loudly rather than quietly skip the crop. Both methods need the same change so that begin and end agree. A test should start a crop and check that a single undo reverts it.